Callers need the overall span of a collection of items that each have their own start and end, for example from the earliest start to the latest end. Today each caller walks the items twice or writes its own loop. The result should come back as a Range, and an empty collection should fail clearly rather than return a meaningless default.

This static extension class already has helpers that build Range values from ordered values, such as splitting adjacent runs into ranges. It has nothing for the case where each item has its own low key and high key and I want the enclosing span. Doing this with LINQ Min and Max works, but it enumerates the source twice, which is bad for lazy sequences. So I am adding a generic method that takes two selectors and makes a single pass with Comparer<TKey>.Default. It keeps the smallest low and the largest high, using strict less-than and greater-than, and returns a new Range<TKey>(min, max).

An any flag seeds min and max from the first item, so default(TKey) never takes part in a comparison. An empty sequence throws InvalidOperationException with "Sequence contains no elements", which matches LINQ's behaviour. I do not check whether min really ends up at or below max. If the selectors are inconsistent, whatever Range's constructor does with that still needs a look. Tests should pin down the empty case, a single item, items whose min and max come from different elements, and that the source is enumerated only once.